The timber-concrete composite beam calculation (module 0601) cannot feed a report yet. After a run, nothing outside the calculation can tell whether the screw and timber checks passed, or which screw type was used and rated. There is a second problem. Running StartCalculation again on the same object carries over loads, load-duration data and vibration results from the previous run, so a second run with lighter loads can still fail. Each run should start clean and expose its outcome and screw, so a report can be produced from it.

Today StartCalculation keeps allesOkay as a local variable set to True at the top. The pass or fail result disappears when the method returns, and a report writer has nothing to read. CurConnector is assigned at the start of the run and is probably replaced during the screw check. It holds the rated screw, but only inside the class. I will turn allesOkay into a public field with a short doc comment. I will also add a read-only Connector property that returns CurConnector. That way output code can read the screw type, head form, dimensions, approval and R_l_0 without being able to replace the connector. A public read-only property is enough here, and I see no reason to change the field's visibility.

The rerun problem comes from state that the method never resets. HBViFaceBalken and HBViFaceSystem are created once, and as I understand them a model takes its lists only once. SysLasten and KLEDs keep growing across runs. SchwingungsNachweis keeps the EA values from the last successful run. So at the start of initialisation, before CurConnector is picked from MyConnectorList, I will create fresh HBVSchnittstelle instances, clear SysLasten and KLEDs, create a new Schwingungsnachweis, and set allesOkay back to True. Building a whole new calculation object per run would also work, but callers such as the form reuse one instance, so the reset belongs inside the method. Any other list filled during a run, such as iSchraubenListe, probably needs a look to confirm it is rebuilt each time.

Tests should cover three things. A failing run should leave allesOkay False and EA_1 at zero. Rerunning that same object with light loads should give one screw and an EA_1 of 1800000 again. The new output routine should read Connector and allesOkay and produce the expected screw text and pass wording.